Several test classes each declare their own copies of the service's success and failure reply strings, "Records Updated Successfully" and the "Error Occured…" message. The check for a seeded content list's all, active-only, take and details branches is written out inline in one test. Other list endpoints need the same check, some of them without take support. Both the strings and the check should live in one shared place so new tests can reuse them and stay consistent.

Right now ScheduleGalleryTests and EagleTests each hold private Done/NotDone constants, and AcademyTests a private Done, with identical text. The course test works out the branches itself. It takes the ids from each response's "message" array, keeps only those in the range first to first + 2, and checks four things. Without a filter all three appear. IsWebRequest=1 returns only first and first + 1. take=1 with IsWebRequest=1 returns a single item. DetailsID returns the active row and nothing for the inactive first + 2. I want to run this on other list methods too, and copying it would make the duplication worse. The Site fixture already holds static helpers like GetJson, Post and NewNumber, so it is the natural home for public Done/NotDone constants and for a static helper that takes the method name and first id.

Not every endpoint supports take, so the helper needs a flag that skips only the single-item assertion. The other checks stay the same. Filtering ids to the seeded range matters, because other tests add rows to the same lists and order must still match exactly. I'll add System.Linq to Site. Then I'll switch the existing tests to Site.Done/Site.NotDone and reduce the course theory to one helper call with takes set to true, so those assertions behave just as before.